The title bar's caption-fitting code in CustomTitleBar is hard to read. The constructor flag that chooses a centred or left-aligned caption is called `captureCentered`, which suggests screen capture rather than the caption. In the truncation logic, the text kept after a localized state such as " (Pause)" sits in a variable named `preffix`, and the shortened text is just `temp`. There is also a repeated dot-stripping step and a needless cast. Please tidy this so the names say what they hold, without changing how captions are centred, shortened or measured.

When the caption is wider than `Width - 189`, the paint code in `CustomTitleBar` shortens it. It checks whether the caption contains the localized state from "SHARINGWINDOW_TITLESTATE" or "PRESENTERWINDOW_TITLESTATE" in parentheses. If so, it saves that piece and removes it from a working copy. It then drops one character at a time, rebuilds the caption as working copy + "..." + saved piece, and measures again. Once the working copy is empty, it starts trimming the displayed string itself. The logic works. The names are the trouble. The saved piece is called `preffix`, but it always goes at the end, so it is a suffix. The working copy is `temp`, which says nothing about its role as the base text being shortened. I'm renaming them to `suffix` and `baseText`. The existing comment, "Long title (Pause)" becoming "Long ti... (Pause)", already describes this.

The constructor parameter `captureCentered` is a plain misnaming of "caption". Both it and the XML summary above the constructor should say `captionCentered`. The field it feeds, `isCaptionCentered`, is already named correctly, so nothing else changes there. Renaming a parameter doesn't affect positional calls or calls that rely on the default of true. Any caller that passes it as a named argument (`captureCentered: false`) would stop compiling, though. I still need to search the project for that and update any such call sites.

In the empty-base branch, `captionDisplay.Replace(".", "")` runs twice in a row. The first call already removes every dot, so the second never does anything. I'll drop it. The `(System.Drawing.SizeF)` cast around `e.Graphics.MeasureString` is also redundant, because that overload already returns `SizeF`. Removing it leaves the measured value the same. It also matches the measurement call a few lines above that sets `captionSize` before the comparison.

I'm keeping this as a pure rename and cleanup rather than restructuring the loop, for example replacing it with a binary search or with `TextRenderer` ellipsis flags. Those would change what the user sees: where the cut falls, how the glyphs are measured, and whether the state text survives. This work is meant to leave the rendered caption the same pixel for pixel. The two localized-state branches are near duplicates and could be merged. I'm leaving them separate too, because changing their order of precedence is a behavioural question, not a naming one.

The edge cases to watch are the ones the renamed variables touch. `Replace(suffix, "")` removes every occurrence of the state text from the base, not just the last one, and that stays as it is. When no state text is present, `suffix` is the empty string and the caption is rebuilt as base + "...". When the base runs out, the fallback path strips the last character and then any dots from the whole display string, and the loop ends once the caption fits or is empty. All of this should behave exactly as it does today. I'll compare the paths side by side rather than trust the rename alone.

A test should pin down the output of truncation, not the variable names. A long caption with no state text shortens to a prefix ending in "...". A caption ending in the localized " (Pause)" keeps that suffix whole after the ellipsis. A very narrow bar reduces the caption to something that fits, or to nothing, without throwing. A construction test with `captionCentered` true and false should show the two layouts still differ as before.